The export-layer test checks only a tiny exporter written inside the test itself. It says nothing about the exporters the program actually ships. A bug in how the real CSV exporter writes its header, quotes values or honours the user's selection would pass unnoticed. I want the test to drive the program's own exporters, registered the way the export wizard registers them. It should pick the CSV format, export only some of the listed items, and check the exact file contents. That way a change to real export output, or to which items get exported, fails the test.

Right now the test defines a nested `LineExporter` deriving from `ExporterBase`. It claims the `TextFile` format and writes one tab-joined line per item from `MainProperties`. The test registers only that exporter, selects both companies, exports the `Name` property to a temp file and expects "Acme" and "Zeta". This proves that `ExportData` routes to the registered exporter and hands over the items. It never exercises any exporter the user can choose, so the coverage is mostly of the test's own code.

The real exporters live in the client application and are internal to it. I don't want to make them public just for a test. I also don't want to add `InternalsVisibleTo` to the app for this one case. Instead I'll find the assembly through a public type it exposes, `EcasIdentity`, look up the exporters by full name under `Com.Sydevan.GET.ClientApp.Export`, and create them with `Activator.CreateInstance` with non-public construction allowed. A small `Make` helper keeps that in one place. I'll register `TextExporter`, `SeparatedFieldsExporter` and `XmlExporter` together, as the wizard probably does. That also checks that setting `ExportFormat` to `CSVFile` picks the right one among several, rather than the only one present.

To test selection and not just iteration, I'll select only the second company, `bos[1]`. The output must contain Zeta and not Acme. For the expected text I'll pin the whole file: a header line "m_BOID,m_property_Name" and a data line "2,\"Zeta\"". That checks that the CSV exporter adds the BOID column on its own, quotes string values, and uses comma separators. The header holds translation keys, which probably means no translations are loaded in the test run and the keys come back as-is. Since the result depends on that shared resource state, I'll put the class in the "Resources" collection so it doesn't run in parallel with tests that change it. That collection still needs a look to confirm it is defined and shared as I expect.

For the output file I'll build a random name in the temp folder with a ".csv" extension instead of using `GetTempFileName`. A real exporter may care about, or append, its own extension, and a ".tmp" file could end up with the wrong name. The `finally` block still deletes the file.

With the nested exporter gone, the usings for `ComponentModel`, `Globalization`, `Linq` and the dictionary namespace are no longer needed, but `System` is needed for `Activator`. The test project must reference the client application assembly for `EcasIdentity` to resolve; that is worth checking.